The PVP formation window gives no in-game way to start a formation match. The draft against an opponent only opens through a button that the prefab setup attaches from outside the window. The window should carry its own match button. That button asks the server for an opponent and then opens the hero-select draft against it, so this path behaves like the window's other buttons.

Today UIFormationPVP wires only LogBtn and CloseBtn in its setup before calling Refresh. The route to the draft lives in the prefab builder: it builds a UIButton named after UIFormationPvPHeroSelect onto this window's prefab. On click it requests arena/matchformationpvp through CUIWebService.RequestWithConnectUI, shows the hero-select window, hands it the result's map as eInfo, and calls Init. I want the window to own that behaviour. So I add an inspector-set MatchBtn, hook it up next to the other two, and give it a handler that makes the same request and does the same hand-off. Then the builder's entry for this prefab can go. This follows the same move being made in UILobby for the trace-back, player-card and talk buttons.

The handler should check that ShowWindow returned something before calling GetComponent. The builder's version did not, and if the window fails to load it throws inside the callback. The prefab still needs a MatchBtn assigned, or the Add call in setup will fail, so that reference probably needs a look. A test should check that clicking MatchBtn sends one request to that path, and that the draft opens with eInfo taken from the response before Init runs.